The distributor classes in Dist_Comp still talk to the database through OLE DB connections, commands and readers. They should use the native SQL Server client instead, so every distributor works the same way against the store's SQL Server database. Unused helper namespace imports should also be dropped.

This class keeps an OleDbConnection in cnn, an OleDbCommand in command and an OleDbDataReader in datR. It sits beside other Dist_Comp distributor classes that hold the same OLE DB fields, some of them with second connections (cnn2, command2, DatR2). I want all of them on System.Data.SqlClient. The change here is a type swap: SqlConnection, SqlCommand and SqlDataReader in place of the OLE DB types, with the same field names so the rest of the class keeps compiling. The DalviZa.StaticHelpers and DalviZa.WinHelpers usings look unused, so I remove them too.

A plain type swap leaves a few things to check. OLE DB uses positional "?" parameters and accepts Provider= in connection strings. SqlClient needs named parameters and rejects Provider. Any SQL text or connection string built in this class or in DalviZa.Db still needs a look. A test should open a connection using the configured string and run one of the existing reads through the new reader.